The pet boss spawns during every endless run, whatever endless type the player picked. It should only show up in the Boss mode variant. Other endless modes should play without a boss charging in ahead of the player, so the modes stay distinct.

Right now Update in PetBossObstacleManager spawns the boss once the game is running, no PetBossCtrl instance exists, bossID is within bossDistance.Length, and GetBossDistance() has dropped to zero or below. Nothing in that check looks at which endless type is active, so every endless run gets a boss. The fix is an early return when LTUIInterface.instance.CurEndlessType is not EndlessType.BossMode. I fold it into the existing guard rather than disabling the component or skipping its setup in Awake, because Awake also assigns Instance, and other code may still depend on that. I also update the summary comment to say "Boss mode". I still need to check that LTUIInterface.instance is always set while Master.IsGameRun is true. The `||` short-circuits on !Master.IsGameRun first, but a null instance during a run would throw.

For tests, the existing ModeTests case that enters the endless run from the hub and expects a boss probably has to pick Boss mode explicitly now. Renaming that test is a separate fix to a wording slip in its name. Tests should pin down two things: in Boss mode the boss still appears ahead of the player at the configured distance, and in any other endless type no PetBossCtrl ever spawns.